In the sign's brush setup and paint code, the local that sets the size of the square face box is called `MyRadius`. The value is really the full width and height of the rectangle, not a radius, so the name misleads anyone adjusting the layout. I want the name to say what the value is, with the drawing left exactly as it is.

In both `GetBrushes` and the paint handler, a local integer set to 300 builds `MyBox`. It is centred horizontally, centred vertically and lifted by 50, and the same integer is passed as both width and height. A radius would be half of that, so anyone reading `MyRadius` could wrongly halve or double it when tweaking the layout. `ShadowBox` is derived from `MyBox`, so it depends on this value too. I'll rename the local to `BoxSize` in both methods and keep the arithmetic and the value 300 unchanged, so rendering stays the same.

I could lift the duplicated value and rectangle into one shared field or helper, since the two methods have to agree. But the wanted outcome is a pure naming fix, so I'll keep the two locals and rename them consistently. Because nothing in the behaviour changes, no new test is needed. The thing that must hold is that the box geometry and the brush gradients stay the same after the rename.